When test cards are created, their address is built from the name and first name. Cards meant to be duplicates by name therefore also look alike by address. Each test card should get its own realistic address, so the duplicate and merge tests only group cards on the fields they mean to test.

The AddCard helper in DbTest fills adr with nom & " " & prenom. Cards like "Martin Anne" and "MARTIN anne" then carry addresses that differ only by case. If the duplicate search or merge screen compares addresses, possibly ignoring case, those cards could be grouped or told apart for the wrong reason. A card's address also isn't normally its name. The upcoming merge tests check which ids show up as duplicates by name and by postal code. The address should not affect that, so I want every card's address to be distinct and independent of the name.

I could add an optional adr parameter, but no test needs to choose one. A private counter that AddCard increments, giving addresses like "1 rue de la Paix", keeps call sites unchanged. The counter is an instance field, so it probably restarts with each test instance. That is fine, since the database is reset each time too. The merge tests should confirm that only the name or postal-code groups they expect come out.